The room game info response cannot hand the client the Soofun game's state. The server can send a Soofun load-info message and a per-player Soofun status map, but `RoomGameInfoRes` has no properties for them, so that data is lost to callers. It should be readable just like the existing Luk load info and Luk player status map. The Soofun data should also survive cloning, merging, equality, hashing and a serialize/parse round trip. Without it, the client cannot show Soofun loading progress or player readiness in a room.

`RoomGameInfoRes` already carries game data for several providers. The ones that matter here are `lukLoadInfo_`, an optional message, and `lukPlayerStatus_`, a `MapField<long, GMPlayerStatusType>` read under tag 74 with its own static codec. Every part of the message handles these two the same way: the copy constructor, `Equals`, `GetHashCode`, `WriteTo`, `CalculateSize`, `MergeFrom` and the parse switch. The parse switch has no case for field 10 or 11. Bytes under those tags probably end up in the unknown-field set, or are skipped. Either way, nothing typed can be read from them.

The cause is that the schema now has two more Soofun fields: field 10, a load-info message, and field 11, a map from player id to status. The generated message has not caught up. The load info has the same shape the Luk side uses, so I type it as `SudGameLoadInfo` rather than a new type. The status map reuses `GMPlayerStatusType`, so both providers report readiness with one enum.

I will mirror the Luk members exactly rather than fold Soofun into them. Reusing the Luk properties would mix two providers' players into one map, and the client could not tell which game a status belongs to.

The wire tags follow from the field numbers with wire type 2: 82 for field 10 and 90 for field 11. The map codec uses key tag 8 (int64) and value tag 16 (enum), with `GpstNone` as the value default. That matches the enum's default elsewhere, so a player whose status is `GpstNone` has no value on the wire and still reads back as `GpstNone`. In `WriteTo` and `CalculateSize`, the Soofun fields go after `lukPlayerStatus_` and before the unknown fields, keeping field-number order. `CalculateSize` has to skip a null load info exactly as `WriteTo` does, with one tag byte plus the message size; otherwise the computed length won't match the bytes written.

Several edge cases need care. A null load info is not written, hashed or compared beyond `object.Equals`, and the clone copies null through. When merging or parsing into a message with no load info yet, I create a fresh `SudGameLoadInfo` and merge into it rather than replacing it, so repeated field-10 chunks combine the way protobuf requires. The map merge uses `Add` just as the Luk map does. Whatever that does with keys that already exist, Soofun will now do the same, so the two stay consistent. The clone must deep-copy the map so that editing the copy leaves the original untouched.

Beyond these members, the reflection descriptor for this message probably needs the two fields registered too, and that still needs a look. Tests should do the following:
- Round-trip a message with Soofun load info set and a few map entries, including one at `GpstNone`, and check that all of it comes back.
- Check that the bytes contain the 82 and 90 tags and that `CalculateSize` equals the serialized length.
- Merge two messages that each have load info, and confirm the result is merged rather than replaced.
- Confirm that a clone equals the original, hashes the same, and does not share the map.
- Confirm that a message with neither Soofun field serializes exactly as it did before.